When a receipt lists several payments, every payment row prints with the same name and amount, the last one written, instead of each payment's own values. Each title/value pair needs to show its own payment so the printed breakdown is correct.

The loop takes children from newChilds by childsIndex modulo model.ColumnCount. With a two-column template, every title refers to the same object in slot 0 and every value to the same object in slot 1. Each pass sets .text on those shared instances and adds them to model.childs again, so the list ends up holding the same two references many times. All of them show the final payment's key and amount. The existing comment even says the same cloned object is re-added for each pair.

The fix is to give each row its own copy. JsonUtil.CloneList is probably already used to build newChilds, so calling it per child pulls a fresh instance from the template. That clones the whole list just to use one element, which is wasteful, but the list has only ColumnCount entries. Cloning a single element would be tidier if a single-object clone helper exists; that still needs a look. A test should print three payments and check that each pair in model.childs holds a distinct object with its own text, and that the template in newChilds keeps its original text.